Loading an integration by ID that is already the current one wipes the wizard's event data and child mappings and then exits early, leaving the model empty. Reloading the same integration should keep its existing events and mappings so the wizard still shows them.

Right now the load method clears `_EventData` and `_Mappings` first, creating them if they are null. Only after that does it check whether `_Integration` already points to the same database ID. If it does, it returns on the assumption that there is "nothing to do here". But the lists are already empty by then, so a repeated load of the same integration leaves the model with the integration set and no events or mappings. The early return is meant to be a no-op, and the reset defeats that.

The fix is to move the null-init and `Clear()` calls below the same-ID check, so the reset only runs when we go on to resolve `IIntegrationProvider` and reload. One edge case: on the skip path the lists may still be null if they were never loaded. That only happens if `_Integration` was set without going through this load, which is probably rare, and the callers still need a look. A test should load an integration and then load the same ID again, and assert that the events and mappings are unchanged. It should also check that loading a different ID still clears and replaces them.